The electric measurement module has two failures. After power-on, the serial link's baud rate is not set back to the default, so communication can break following a reconnect or restart. Live measurement processing also throws when a reading arrives for a function type that has no configured channel. Both should work reliably.

Two separate faults turn up in the module's runtime path. In the startup sequence, after PowerOn() is attempted (and ModuleStatus is set to PowerOff if it fails), the code sleeps and carries on without setting the baud rate on CommClient.Client. If an earlier session left the link at another rate, later exchanges probably fail. I'll set BaudRate to DefaultBaudRate straight after the power-on check and before the one-second sleep, so every startup begins from a known rate. Whether other paths change the rate on purpose still needs a look.

In the live-data handling, a measurement resolves to a FunctionType, with Current mapped to HARTCurrent when the current channel is HART. It then indexes ChannelDic[type] directly, which throws KeyNotFoundException when no channel is configured for that type. That exception can take down the whole reading loop. A TryGetValue guard that skips SetProcessValues for unknown types is the minimal fix. Note that dropCounter only counts the other branch, so a skipped reading is not counted. A test should send a reading whose type is missing from ChannelDic and check that nothing throws, and should check that BaudRate equals DefaultBaudRate after startup.